Deleting all rows for a given Procedencia can still throw at the caller. Only timeouts and SQL errors are logged, and any other error escapes. Every repository's deleteWhereProcedencia should instead log any failure and report it by returning false, so callers get one consistent result.

Right now deleteWhereProcedencia catches TimeoutException and SqlException and logs each through LoggerService, using the matching Utilerias.Messages helper. Any other exception runs the finally block and then reaches the caller. The summary comment admits this. The same gap is in deleteWhereProcedencia across many repositories, so callers that clear by origin have to guard each call themselves. I want this method to act as a plain success flag. The method above, which filters by UUID as well, keeps its current behaviour. Wrapping the call sites was an option, but that scatters the handling, so the fix belongs here.

I'll add a general Exception catch after the two specific ones, logging with Messages.EXCEPTION. It has to come last, because C# rejects a general catch placed before the more specific ones. The finally block still closes the connection. I'm assuming the result variable starts as false and is set only on success, so a caught error returns false; I need to check that. I'll update the summary comment too. A test should force a non-SQL failure and check that the method returns false, logs the error and leaves the connection closed.